When an invader is put on a point path at run time and the path has no walker of its own assigned, the invader never moves. It should follow the path under an id tied to that invader, so code that pauses movement by that id, such as the worm's pause, keeps working.

Today the path-starting code tweens walker.transform along the path points, but the id is built from the PathWalker field instead of from the walker argument. When an invader is handed to PutOnPath at run time, PathWalker is unset. Reading PathWalker.GetInstanceID() for the SetId argument then throws a null reference, the empty catch swallows it, and no usable tween remains. Even when PathWalker is set, the id names the path's own walker rather than the invader actually moving, so a pause by the invader's id would miss it.

The fix is to build the id from walker.GetInstanceID() plus "move" and to drop the comment that described the broken behaviour. I am keeping the try/catch as it is, because that is outside this problem. A test should create a SimplePointPath with two points, put a bare GameObject on it, and run briefly. It should then check that DOTween.Pause with that object's instance id plus "move" pauses exactly one tween.